In the application list setup, local variables use the "n" prefix even for non-numeric values: an enum member and a ListViewItem. Under the project's Hungarian convention, "n" marks integers. That misleads readers. Rename these locals so each prefix matches its type: "e" for enums, "o" for objects. Behaviour stays the same.

The loop walks Enum.GetValues over BelsaFen.ApplicationID and skips LAST_ITEM. For every other value it adds a row to lvApplications with the name from TalmenexLicense.GetAppName. It stores the integer ID as a string in the item's Tag so that ShowLicenseInfo can parse it back. The loop variable is an enum but is called nEnumValue. The created item is a ListViewItem but is called nListViewItemApplication. Both carry the "n" prefix, which the rest of the code uses for ints such as nIndex. The fix is a pure rename: eApplication for the enum and oListViewItemApplication for the item. That fits the "o" prefix used elsewhere for objects like oDialogLicense, oFileInfo and oRegKey, and "s" for strings such as sArg.

The cast (int)eApplication and the ToString stored in Tag stay as they are. Whatever ShowLicenseInfo parses therefore does not change. Both names are locals, so nothing outside the method refers to them. The same prefix cleanup applies in the other files I'm touching. A test would only need to confirm that the list still holds every application except LAST_ITEM, with the same Tag strings as before.